The janitor-firing test fires him from an employee entry that it instantiates on its own, so it never touches the UI a player actually uses. The test should fire the janitor the way a player does: click him, then use the fire button in his info window. That way it covers the real path.

Right now the test instantiates employeeEntryGO from UIAssetManager, calls setObject(janitor) and then fire on that entry. Nothing the player opens ever builds that entry for this purpose, so the test would still pass if the janitor's info window were broken. The other UI tests are moving the same way. They open the real window and reach tabs through GameSession.OpenTab, and they no longer instantiate tab prefabs and wire them up by hand.

So I call janitor.onOpenInfoWindow(), which is what a click on him does, and wait one frame so the window is built. Then I take the latest EmployeeInfoWindow and get its EmployeeInfoTab from its children, since that is probably the tab shown first. I call fire on that tab with its RectTransform. Confirming the ConfirmationBubble and checking that the janitor is gone from park.getEmployees() stay as they are. Taking .Last() matters in case an earlier window is still open.